When the game saves several times in quick succession, the save file can end up wrong or the saving can fail. Background writes can overlap, so the temporary file is created, deleted or moved while another write is still using it. One failed write can also stall every save after it. The block being written can change underneath a writer, too. Saves should be written one at a time and in order, none should fail, and the file on disk should hold the most recent save. This matters because players lose progress if it doesn't.

Right now `Save` serialises `iData` into `bData`, puts a checksum in the first four bytes, and hands off to `DoSaveThread` on the thread pool. Each worker takes a ticket with `save_start_id++` and spins in 100 ms sleeps while `(my_id-1) > save_done_id`. It then writes `bData` to `TEMP_FILE`, deletes `SAVE_FILE`, moves the temp file into place, and bumps `save_done_id`. The goal is plainly to run the workers in order, but three things break that.

First, the ticket handout is a plain `++` on a shared field from pool threads, so two workers can get the same id. Second, the wait condition is off by one. If the two counters start equal, which is probably the case, worker 0 runs at once. Worker 1 then tests `0 > save_done_id`, which is already false, so it also runs at once and fights worker 0 over `TEMP_FILE`. I'll take the ticket with `Interlocked.Increment(ref save_start_id) - 1`. That gives the same number the post-increment gave, but atomically. The loop becomes `my_id > save_done_id`, so worker n waits until n workers have finished.

Third, when `File.Open`, `File.Delete` or `File.Move` throws, the exception escapes the worker and `save_done_id` never moves. Every later ticket then sleeps forever. I'll wrap the file work in try/catch and do the increment in a `finally` with `Interlocked.Increment`. Catching the exception and logging it with the same "xxxxxx" prefix the missing-temp-file message already uses keeps a failure visible without blocking the queue. I thought about just letting exceptions propagate, but a worker that dies without releasing the next one is exactly the stall I'm fixing.

There is also a data race on `bData`. `Save` rewrites the whole buffer on the caller's thread while a worker may be streaming it to disk. That could produce a file whose checksum doesn't match its body. Giving each save its own copy would also work, but every worker writes whatever the buffer holds when its turn comes, so the last worker always writes the newest data anyway. The cheaper fix is to lock on `bData` around both the fill-and-checksum in `Save` and the `Write` in the worker. That way a reader only ever sees a complete block. This only holds if `bData` stays the same array object, which I should check. The ordering of the counters is unchanged, and only the file-system calls and the write move inside the try.

The test should save many times in a tight loop, here with gems running from 21 to 40. It should then wait long enough for the queued workers to drain, since each one may sleep in 100 ms steps. After that it asserts that nothing was printed to the console, so no "xxxxxx" lines, and it reloads with the save kept to check that the stored value is 40, the last one written.